The power bar now swings while the player aims, as it does in the real game, so the flight tests no longer work. Setting the bar's mask to 100 before launch no longer gives a full-power shot, because the swinging bar overwrites that value. The tests that need a long flight should release the shot when the bar is at its top. The other flight checks should still hold under the new, animated launch strengths. These are the check on objects removed while on screen and the rock-payout rule.

Today `Launch` in the flight tests fakes a full-power shot by writing `powerBarMaskStrengthRef.sizeDelta` to 100 and then calling `Game.Launch()`. That only worked while nothing animated the bar. Now the bar clips run, and the mask's height rises from 0 to 100 and falls back over each swing. Whatever I write is overwritten on the next frame. The cannon also reads the height a frame before the release, so a preset value means nothing.

The honest way to get a full-power shot is to release like a player would, at the top of the swing. `Game.Launch` takes a release condition, so for `fullPower` I pass one that fires once the bar's `rect.height` is above 98. Otherwise I pass null and keep the default release. I capture the bar's RectTransform before launching. The animation-event and settings tests need the same condition, so they release the same way.

A different release changes the flight, and two checks rested on the old one. The removal check demanded that anything removed in view had been off screen to the left, `off.x < -cameraDivided`, or more than 20 above or below. With the new launch strengths an object can probably leave the view on either side before it is removed. The real rule is that it is out of view, so I test `Mathf.Abs(off.x) > cameraDivided` or `|y| > 20`. In the rock-payout rule, `Ahead(0.08f)` probably puts the rock too close for the launch speed the default release now gives. The rock has to exist, have had its Start roll, and then have its `randomiser` set before the character meets it. I move it to `Ahead(0.15f)`.

The tests should still pin down that the long flight happens, that nothing vanishes in view, and that each rock type pays its amount.